The headless host's frame loop gives no view into slow frames or a growing scene: there is no way to see how long each frame takes or which objects pile up. The panel text dump also skips labels with empty text, so a label that should show something but stays blank is hidden. I want opt-in per-frame diagnostics and a dump that lists every label under a panel.

Today `Run` just calls `EngineLoop.Step(Frame)` in a loop and gives nothing back. Now that the scene builder creates more of the game (prefab fields, required components, named children), I expect objects to pile up when something instantiates every frame. I time each step with a `Stopwatch` and, only when the `HOST_TRACE` environment variable is set, write the frame number, elapsed milliseconds and `SceneObjects()` count to stderr. Using stderr keeps stdout, where the commands print, unchanged. Past 1000 objects I group them by parent name plus object name and print the 40 largest groups, which points straight at the spawner. I check the variable every frame rather than caching it, which is a small cost. I leave everything on one line to match the compact `Run` that is already there.

The dump skips labels whose text is null or empty. That hides exactly the labels I need to see, the ones that never got filled in. I drop that check and keep the ownership test against `p`. A null `text` would now throw on `Replace`, so I should check that `UILabel.text` never returns null.